The main menu's Play, Store and Settings buttons go through UIController methods that only pass each press on to the main menu camera movement. I want the buttons to drive the camera movement directly, so UIController is left to just load settings and open the store when asked.

Right now the scene builder adds a UIController to "Main Screen" and wires each button to it: PlayButtonClicked, StoreButtonClicked and SettingsButtonClicked. Each of these only calls GoToEventSelectScreen, GoToStoreScreen or GoToSettingsScreen on MainMenuScriptRefrences.mainMenuCameraMovement. The builder already holds that same camera movement object as `movement`, since it sets up its fader panel a few lines earlier. So I point B.Button at `movement` with those method names. I could keep the wrappers, but they are pure relays, and they also rely on the static reference being set before any press.

B.Button probably binds by method name, so the names must match public methods on the camera movement exactly. The wrappers already call those three, so they exist. UIController must still be added, because it loads the saved settings and opens the store screen when a game asks for it. I drop the three wrappers and trim its summary so it no longer claims to answer the buttons. A test should build the menu, press each button, and check that the camera reaches the matching screen. It should also check that "Main Screen" still carries a UIController.